The stamp deletion flow in the sheet view's annotation code spells out the delete-confirmation result type by its full namespace path at every use: the silent-delete default, each switch case, and the final return check. This makes an already dense method harder to read. The references should use the plain type name like the rest of the file, with no change at all to how archive, delete-forever and cancel behave.

Right now the method picks a confirmation result, either DeleteForever when silentDelete is set or whatever DialogHelper.ConfirmRemoveTasks returns. It then switches over Archive, DeleteForever and Cancel, and returns true unless the result was Cancel. Every one of those references is written as Feature.Collaboration.Tasks.Utils.ConfirmStampDeleteResult, which resolves relative to the DordeTor root namespace. Nothing is wrong with the logic. The qualification is just noise that pushes the ternary and the case labels wide and hides what each branch does.

I'll shorten each reference to ConfirmStampDeleteResult. For that to compile, the namespace that holds the type has to be imported at the top of this file. I still need to check whether a using for the Collaboration.Tasks.Utils namespace is already there, and add one if not. I also want to confirm that no other type named ConfirmStampDeleteResult is visible from DordeTor.Feature.Records.SheetView.Controls.Annotations or its imports, because that would make the short name ambiguous or bind it to the wrong enum. An alias is the fallback if that happens. I prefer the import over a local alias because the rest of the file probably names types plainly. Since this only renames references, the real check is that the build succeeds. Existing tests covering the archive, delete-forever, cancel and silent-delete paths should pass unchanged, including the false return on Cancel.